The purchase receipt add page gets several things wrong. A line entered in boxes is amounted by its box count rather than by its units, unlike typing the unit quantity directly. Typing an amount derives the price from the box count too. Saying "no" to clearing lines after a warehouse change still leaves the new warehouse selected. A slow detail load for an earlier ticket can add its rows to a newer one. A failed load is only logged. The amount total shows in the footer even when the amount column is hidden. Receipts must total correctly and behave predictably.

RefreshRow is the source of the wrong amounts. It takes its quantity cell from "quantity", which holds packages, and multiplies price by that. A line picked as 2 boxes of 12 at 2.70 a unit gets 5.40 instead of 64.80. Its sale amount is also built from 2 rather than 24. A cell edit rebuilds amount from receiveQuantity × price, so the same line gets different totals depending on whether it was typed or refreshed. I'll point RefreshRow's quantity cell at "receiveQuantity" and update its summary to match. The variable can keep its name, because only the cell behind it changes.

The "amount" branch of the cell-edit handler has the same mix-up in reverse. It divides the typed amount by quantity to get price, then rebuilds amount from receiveQuantity × price. With a proportion other than 1, the resulting amount is far from what was typed. Dividing by receiveQuantity makes the round trip only lose rounding: 100 over 3 gives 33.33 and then 99.99. The comment example needs the same wording fix. The zero guard still applies to the new divisor.

In CmbWarehouse_SelectedIndexChanged, declining the clear prompt currently does nothing. The new warehouse stays selected over lines chosen for the old one. I'll remember the last accepted index and put it back on decline. Setting SelectedIndex fires the handler again. Setting isRef first makes that re-entry skip the prompt, reset isRef, and record the restored index, and the outer call then returns. The remembered index starts at 0. InitData clears the grid before any warehouse change, so that change goes through without a prompt and records the real index.

LoadTicketDetail runs on a task and adds rows through UIControlSafeInvoke. If InitData runs again for another ticket before that finishes, the old rows land in the new page. A counter bumped in InitData, captured before the task starts and compared inside the UI callback, drops stale results. I check it on the UI thread just before AddRange, because InitData also runs there. Cancelling the task would need changes further down the call, and the counter is enough. A faulted load is only logged today, so the user sees an empty grid with no explanation. I'll also show an alert through UIControlSafeInvoke, after the same disposed and handle check the success path uses.

The footer format places argument 12, the amount total, positionally under visible columns. When the price permission hides amount, the total still gets printed under some other column. It shows a figure the worker isn't meant to see, in the wrong place. I'll pass an empty string for it when the amount column isn't visible. The other column totals stay where they are, and I'll update the comment about positions. Whether other hidden columns shift the remaining totals probably still needs a look.

A test should put a boxed line on the add page the way the goods picker does: quantity 2, receiveQuantity 24, price 2.7, salePrice 4.5, proportion 12. It then calls RefreshAllRow and expects amount 64.8 and saleAmount 108, the same as typing 24 into receiveQuantity. The page is cached per tab type, so the test should clear that cache before and after and stub the warehouse list.